Several Eclr helper and error-log methods are empty placeholders mixed in with real managed code. Helper.Move copies nothing, StrCmp always returns 0, ImageFileExist always returns false, and the ErrorLog setters and getters do nothing or return 0. These bodies should not sit beside real logic and look usable. The runtime-backed declarations should be kept apart from the managed implementations.

Helper mixes genuine managed code, such as the byte-by-byte copy loop and the public method that wraps ImageFileExist with the AppDomainHandle, with methods whose bodies are empty. Move does nothing, StrCmp returns 0, and the private ImageFileExist returns false. ErrorLog is in the same state: SetError (both overloads), ClearErrorLog, GetCurrentNumberOfErrors and GetError are stubs, and only GetMaximumErrorListSize holds a real value. Anyone reading the file would think StrCmp always reports equality, or that no image file ever exists. These members are probably supplied by the runtime, so their placeholder bodies mislead readers and bury the real code.

I'll make both classes partial and move the stub members out, so each class here keeps only real implementations. Deleting them outright would break callers. The public wrapper still calls ImageFileExist, so that declaration has to live on in another part of the class with the same signature, and the same goes for the public Move, StrCmp and ErrorLog members. Every part of each class must be declared static partial in the same namespace, and ErrorLog's other part probably needs the same Obsolete attribute. A build check should confirm that every signature is still there and that the wrapper and any external callers of Move, StrCmp, SetError and GetError still compile.